When the model classes build their URL-parameter or JSON strings, any monetary or rate value below 1 is treated as absent. That means 0.50 or 0.75 is dropped or replaced with 0, null or nothing. Fractional amounts must come through unchanged, and only a true zero should count as "no value".

In this file, the query string builder writes "&InvoiceAmount=0" whenever InvoiceAmount is below 1, and otherwise writes the actual value. So an invoice of 0.99 loses its amount. The `< 1` test looks borrowed from the foreign-key checks around it, like SubscriptionSubscribersFK < 1 and EntryID < 1. For integer IDs that test means "unset". For decimal amounts it is wrong. The same pattern shows up in many sibling models: PayeDue, Salary, MinTransAmount, AmountPaid, TranAmount, AppliedRate and various Amount fields. I want to treat them all the same way, and other affected models still need a check.

The fix I want is an exact `== 0` comparison, keeping each branch's existing output. Zero still serializes as before. Negative values now print their real value instead of being swallowed, which seems right for credits and adjustments. I am leaving the FK `< 1` checks alone because they are integer keys. A test should check that InvoiceAmount values of 0.5 and 0 produce the real value and "0" respectively.